Inside the per-option export loop of MultipleComparisonProgressViewModel, the rebuilt combined-departures table request is held in a variable called request2, right beside the incoming request. The two are easy to confuse. Rename it to say what it holds, with no change in behaviour.

In the per-option loop, the code awaits BuildCombinedDeparturesTableRequest(format, request.Annotations) and stores the result in request2. If that is null, the method returns, and the comment notes this ends the whole handoff with nothing exported. Otherwise request2 goes to _runnersService.RunAsync<CombinedDeparturesTableResponse>. The outer request is still read on nearby lines for Annotations and OptionFileNames, so request2 reads like a copy of it rather than a separate table request. I'll call it tableRequest. It is a pure rename inside one method: both later uses (the null check and the RunAsync call) must follow, and nothing outside the method references the local. The early return on null and the fallback name "Combined Departures" stay as they are.

I'm keeping this as a rename only. I won't restructure the loop or hoist the build out of it, because the comment says the format can differ per option, so rebuilding per iteration is intended. No new test is needed. Existing export tests should still pass unchanged, which confirms the null path still exports nothing and the runner still gets the rebuilt request.